The play-test helpers cover stepping time, loading scenes and finding objects, and nothing else. Screen tests for the main menu, level selection and background music need more than that. They have to wait for a condition with a timeout and capture what an action writes to the console. They also have to read the active scene's name, check which clip an audio source is playing, and check an object's current animation state.

Today the Play helpers step the engine, find objects by name, count them, and fetch a component with Object.FindObjectOfType. The new screen tests ask questions those helpers cannot answer. Did pressing Escape log Application.Quit? Is the button-tap clip what BGMusic's source is playing right now? Which scene is active after a button click? Writing these inline in every test would repeat console redirection and animator lookups many times, so I'm adding small static helpers. Until steps Frame-sized ticks until the condition holds or the given seconds run out, then asserts. That way a timeout fails the test loudly and never passes silently.

Output swaps Console.Out in a try/finally, so the old writer comes back even if the action throws. Playing checks the clip and isPlaying together, because a source that has been assigned a clip is not necessarily playing it. Is reads layer 0 of the first Animator found in the component's children. Tests should cover the case where Until fails when the condition never holds, and the case where Output leaves the console unchanged afterwards.